The XML grid feed built by GetCells breaks or shows wrong text when the data has special characters. A value with "<", ">" or a quote can make the response malformed, so the grid fails to load. Text that already contains "&amp;" comes back to the user as "&amp;" instead of "&". Every row id and cell value should reach the client exactly as it is stored, and the XML should always stay well-formed.

Today GetCells builds the row XML by joining strings. It puts the GID into the row's id attribute and the values of columns 1 to 3 into cell elements, all raw. The caller then fixes ampersands by running Replace("&", "&amp;") over the whole finished string. That repair only covers "&". A "<" or ">" in a value, or a double quote in the GID, still ends up in the markup as it is. It also escapes any entity that was already in the data, so a stored "&amp;" turns into "&amp;amp;". The root problem is that escaping happens after the XML is built, when data and markup can no longer be told apart.

I will escape each value as it is inserted, using System.Security.SecurityElement.Escape. It handles &, <, >, " and ', so it works for both the attribute and the element text. I could rewrite this with an XmlWriter or wrap the cells in CDATA, but escaping per value keeps the existing string-building structure and output shape. The global Replace in the caller has to go at the same time, or every ampersand would be escaped twice. I still need to check whether any other caller of GetCells relies on getting raw output. For DBNull values, ToString gives an empty string, so Escape never sees null. Tests should cover a value with "&", one with "<" and a quote, a GID with a quote, and a stored "&amp;". Each should parse as valid XML and read back exactly as stored.